The change-notification argument type is misnamed, and its sender-stack accessor goes by two names. Some classes call it GetSenderStack and others call it GetSenders, which makes the notification plumbing hard to read and search. The type is also called "property changed" args, but it carries collection changes too: a value plus a CollectionChangeAction such as Refresh or Add. Every notifier and relay handler in the project, including this visual style class, should use one argument type whose name describes a general change, and one accessor for the stack of objects the event passed through.

Today VisualStyle raises and relays changes through PropertyChangedArgs. Raise_Changed forwards the args to _ChangedEvent unless _LockChangeEvent is nonzero. DelegatorIcons, DelegatorColors and DelegatorLabels each push the inner map onto the args through GetSenderStack, rename the property with SetPropertyName, and re-raise. The icon URL setter and DelegatorSubStyle build fresh args from a name and this. EndUpdate, when the lock count returns to zero, builds args that carry a value and CollectionChangeAction.Refresh. So the type already describes more than property changes. Meanwhile ProductLicense and SecureDocument reach the same stack through GetSenders. Two names for one concept is the real irritant, and the type name misleads anyone handling a Refresh or Add notification.

I'm renaming the type to ChangedEventArgs and settling on GetSourceStack as the single accessor. I'm not keeping the old names as aliases or thin wrappers. Every reference is internal, so there is no outside consumer to protect, and leaving aliases behind would keep exactly the inconsistency I'm trying to remove. The same goes for picking one of the two existing accessor names. Neither "senders" nor "sender stack" is a good fit, because the stack records the objects the event travelled through, not who raised it at the outermost level.

This has to land across every IChangeNotifier implementer and relay in one go. That covers VisualStyle, ProductLicense, SecureDocument, IpAddressRange, ChangeTrackingPropertyBag, HardwareComponent, the collection class that forwards with OnItemChanged, and the args type itself. The handler delegate signature probably also names the args type, so ItemChangedHandler and the Subscribe and Unsubscribe paths need a look. Behaviour must not move. The string-table keys, the argument order in each constructor, the push-then-rename order in the delegators, and the lock check in Raise_Changed all stay as they are. Any reflection or serialization that refers to the type by name would also need checking, though I doubt there is any.

Since this is a pure rename, the compiler catches most of it. The tests worth having pin down the observable contract. A change in the icon map should reach a VisualStyle subscriber with the map on top of the source stack and the property renamed. A change raised while BeginUpdate is active should be dropped, and the final EndUpdate should deliver one Refresh notification.